In the report criteria form there are two problems. First, reading the criteria with an empty title and no attribute chosen throws a null reference error. It should instead leave the title empty. Second, once a SQL-typed attribute's default value has been cached, picking a different attribute in the builder keeps the first attribute's value. Each attribute should get its own default. Reselecting the same attribute should keep the value already cached.

The criteria getter fills Title from the title text box. When that text is empty, it falls back to (attributeTextBox.Tag as AttributeItem).Attribute.Name. The Tag is only assigned by SetAttribute, so if the user never chose an attribute the cast gives null and the getter throws. I considered making the fallback null-tolerant with a conditional access. Adding an `is AttributeItem` check to the empty-text condition is clearer. With no attribute, the condition fails and Title becomes the trimmed empty text, which is an empty string. The behaviour when an attribute is set does not change.

The second issue is in the path that handles the builder's SelectedAttributeKey. SetAttribute only asks the attribute's SqlClass factory for a default when modelDefaultValue is null, so whatever was cached first stays forever. I want to clear modelDefaultValue before calling SetAttribute, but only when the key actually changes. That means clearing it when there is no current AttributeItem in the Tag, or when its Key differs from selectedKey. Reselecting the same attribute keeps the cached value, which I think is intended so that edits survive. The "only once" comment in SetAttribute then needs to say "once per attribute". Tests should check three things: reading the criteria with an empty title and no attribute gives an empty Title and no exception; switching to a different key produces that attribute's factory default; and reselecting the same key reuses the cached value.